Several source files in the UI automation designer code carry using directives for namespaces they no longer reference. This includes the SAP view model file and others such as the extract-data view models and services. The stale imports add noise and build warnings. They also suggest dependencies that do not exist. I want them gone, with behaviour unchanged.

The SAP view model file in the ViewModels.SAP namespace imports many namespaces it probably no longer uses: Shared.Activities.Extensions, Design.Preview, Views.Tooltips, UIAPicker DTOs, FullSelectorEditor, Views.Drawing, Design.Validation and Activities.UIASAP. The same pattern appears in the extract-data view models, the object repository service, the communication request class, the recorder contracts and a few others. These look like leftovers from code that was moved or deleted. They make the real dependencies of each file harder to read and can trigger unused-using diagnostics.

The plan is to delete only the unused directives and keep every one still needed, such as Extensions, Properties, Services, Services.Contracts, ViewModels.Contracts, Enums and Contracts here. I will not reorder or consolidate imports, so the change stays narrow. One risk is extension methods and static imports, for example the static DynamicWebLoader import elsewhere. These can be in use even when the type is never named. The check is that the solution still compiles with no new errors or ambiguities, and that nothing changes at runtime. No new test is needed.